In the lookup list, the tooltip for the current item can be shown on the wrong row, because it checks a separate value list instead of the grid's own rows. Also, checking a row changes the count of pinned rows before deciding whether the clicked row was in the pinned block. Both should follow what the user actually sees and clicked.

GetRowToolTip decides whether a row is the current item by comparing __columnValues[rowIdx] with GetCurrentItem(). The tooltip is requested by grid row index, so if __columnValues is not in the same order as the grid's rows (for example after a sort or after pinning), the comparison picks the wrong entry. I'll read the item straight from the grid's data, __dgdList.cwd()[rowIdx] cast to T, so the index and the item always match. The name cwd is unclear to me, and I still need to check that it returns the displayed row order.

In the column-0 click handler, ToggleChecked(rowIdx) probably changes __selectedCount. The test rowIdx > __selectedCount - 1 runs after that call, so it uses the updated count and not the count at the moment of the click. A row at the edge of the pinned block can then be put on the wrong side. I'll save __selectedCount before toggling and compare against that saved value. Tests should cover a click on the first unpinned row and on the last pinned row, plus a tooltip check after the rows are reordered.